The C# wrapper class acoapi gives callers no typed way to state the data type of a value or object-dictionary entry. They have to pass raw ACODT_* byte codes. Callers need named enumerations whose members carry exactly the byte codes the native side expects.

Inside acoapi, enums such as the one ending in UnknownRole = 15 already expose native values. The one below it deliberately relies on implicit numbering from 0, as its comment warns. Nothing yet wraps the ACODT_* data-type codes, so callers probably pass bytes directly. I want two byte-backed enums. One is an object-dictionary value type, which for now needs only an unsigned 8-bit member. The other is a general data type covering signed and unsigned 8/16/32/64-bit integers plus 32- and 64-bit reals. Each member gets its value explicitly from the matching ACODT_* constant. Implicit numbering would silently drift from the native codes, which is exactly the hazard the neighbouring comment describes.

The ACODT_* identifiers have to be compile-time constants of a type convertible to byte. That needs a check. The member names are a bit unusual, such as dt_OS8 and dt_Unit16. I'll keep them, since callers will use them, but they are unclear. A test should assert that each member casts to the same byte as its ACODT_* constant.